Booklet (saddle-stitch) printing puts pages in the wrong order once a document pads to 12 or more pages. Only 4- and 8-page booklets come out right; larger ones pair pages that don't share a sheet. The folded booklet should read in order at any size, and the 8-page layout should stay exactly as it is today.

Booklet pads the page count up to n, a multiple of 4, and builds the order from one closed formula per spread. Left is (2k-1+n) mod n and right is (n-2k) mod n. For n=8 this gives 7,0,1,6,3,4,5,2, which is correct, so the existing tests pass. For n=12 it gives 11,0,1,10,3,8,5,6,7,4,9,2. The pair (5,6) is the centre spread of the third sheet, but here it lands on the second sheet, opposite (3,8). The formula only fits the 8-page case.

I'll stop guessing a per-spread formula and build the order sheet by sheet. For sheet s, the outer side is (n-2s-1, 2s) and the inner side is (2s+1, n-2s-2), as 0-based indices. To keep the current 8-page output, even sheets emit outer then inner and odd sheets emit inner then outer. For 12 pages that gives 11,0,1,10,3,8,9,2,7,4,5,6. Padding still maps any index at or beyond pages.Count to -1, so the 5-page case should still give -1,0,1,-1,3,4,-1,2. I'll collect into a List and return ToArray. Concat needs System.Linq, which I still need to check is imported. The doc comment should describe the sheet rule. I'll add a 12-page test case with that expected order, next to the existing 8-page and 5-page cases.